The dot-painting filter's Apply method in PopArtLibrary is hard to read and maintain. Its locals have meaningless names: num2 through num10, bitmap2, bitmap3, graphics2, solidBrush2, flag and flag2. As a result, the dot size, the spacing threshold, the occupancy mask and the output image can only be told apart by tracing every use. I want this method to read clearly, so that the two placement passes can be understood and safely changed later. The filter's output must stay exactly the same for the same input and random sequence.

The method runs Canny to get an edge image. It then places dots in two passes over the locked edge bitmap. The first pass puts dots on free pixels whose red byte is 255, which are the edges. The second pass fills the remaining free non-edge pixels with dots coloured from a reduced-colour copy of the source. A second bitmap, filled white at the start, records where dots already are by painting black ellipses slightly larger than each dot. Every candidate is also checked against the list of placed centres using a squared-distance threshold.

The logic itself is sound, but almost every local has a positional name. num2 is the dot size and num3 is half of it. num4 is the squared minimum distance. num5 is the stride padding skipped at the end of each row. bitmap2 is the output, bitmap3 is the occupancy mask and graphics2 draws into it. solidBrush2 is the inner brush, which the second pass also reuses as the sampled-colour brush. The existing comments have to explain all of this because the names do not.

I'll rename rather than restructure. I could pull the duplicated distance loop into a helper, or merge the two passes. That would change the code's shape, though, and make it harder to confirm that nothing moved. The order of the rand calls matters for output: rand.Next(2) for staggering, Utility.Rand for the inner-dot choice, and rand.Next(3) for jitter. A pure rename leaves all of them in place.

The new names are dotSize, halfSize, minDistSq, rowPadding, dstImg, maskImg, maskGraphics, maskRect and innerBrush, plus dx, dy and tooClose inside the proximity checks. clipRect keeps its name. In the second pass, num8 becomes j to match the first pass, pixel2 and item2 drop their suffixes, and flag2 becomes tooClose. This is legal C#: each pass's inner variables are declared inside the body of its own outer for loop. Those scopes are siblings, not nested, so reusing j, pixel, tooClose, item, dx and dy causes no conflict. The comments that mention bitmap3 and num8 must be updated to maskImg and j, or they will point at names that no longer exist.

The edge cases I care about are the ones the renaming must not disturb. ptr must still advance by 4 per column, including the extra step when a column is skipped, and by rowPadding per row, so ptr[2] stays aligned with j. The skip guard, which requires j to be less than width minus one, must remain so GetPixel stays in range. The mask rectangle is still offset by halfSize plus one. Disposal must still unlock the edge bitmap before disposing it, then dispose maskImg, the reduced image, both Graphics objects and both brushes. Finally, dstImg is passed to base.ApplyBrush. Nothing outside this method refers to these locals, so no other file should need touching.

A test should run the filter twice on a fixed image with the same seeded random source and the same info settings: once on the current code and once on the renamed code. The resulting bitmaps should be compared pixel for pixel. It should cover both states of Bool1 (source copy versus Color3 background) and of Bool2 (inner dots on or off), because those branches decide which brush and background calls run.